The output-path code in the SNAP_ArcMap forms hard-codes a backslash as the directory separator. It builds default output paths and pulls the folder out of the save-dialog file name that way. Paths should use the platform's own separator, so the tools don't depend on Windows-style paths.

Today this polygon form's constructor builds txtOutputPath1's default text by joining DefaultPath, a literal backslash and pvDefaultFileNameSHPPolyline. The save-dialog handler finds the chosen folder with LastIndexOf("\\") before storing it through PSCreg.SetDefaultPath. Both assume backslash. Where the separator is different, the default path gets a stray character and LastIndexOf returns -1, which makes Substring throw. I'll use System.IO.Path.DirectorySeparatorChar in both places. Path.Combine and Path.GetDirectoryName would be cleaner, but they behave differently in edge cases, such as rooted file names or a drive root. Swapping only the separator keeps the behaviour the same everywhere else, and on Windows the result doesn't change.

The same pattern appears in the kernel-density, Delaunay, CSV-export and several other forms, so they need the same swap. I'll search the rest of the project for leftover "\\" and @"\" separators. A test should check that the default text joins with the platform separator. It should also check that a chosen file path splits into the expected folder, including one with no separator at all.